The test suites for the fight, the weather and the main-screen features each carry their own private copies of the same small helpers. Each copy does one of these jobs: look up a pet's grid, fetch a seed player's server account, read how many of an item an account holds, touch a UI object, stay and wait for the team's next turn, or collect the damage numbers shown during a fight. The copies are drifting apart and make every new test more verbose. I want one shared version of each that all test files use, with no change in what the tests check.

Today this fight test file defines its own `GridOf(game, name)`, which reads `game.Pet(name).grid.gridNum`. It also has a `DamageShownUntil(Func<bool>)` that polls every `HitContoller` and records the label text until a condition holds. It fetches accounts with `game.Server.State.FindByName("hero01")` and counts items with `a.Items.Find(i => i.Key == ...).Value`. The weather tests keep an identical `DamageShownUntil` and their own `StayAndWaitForNextTurn`, and they read `grid.gridNum` inline. The main-screen tests have their own `Hero`, `Held` and `Touch`. The same few lines of lookup code appear in three or more places, under different names.

The cause is that `GameRun` offers navigation (`Click`, `EnterMain`, `EnterStage`) but nothing for the queries tests make most often, so each file grows its own helpers. The fix is to give the run those queries. I add `Account(name = "hero01")`, a public `Touch(GameObject)` that `Click` now calls itself, a grid lookup, a stay-and-wait step, and a held-count on the server account. Then I delete the local copies. I prefer members on `GameRun` to a static helper class because every call site already has `game` in hand, and calls like `game.GridOf("pet10004_3")` and `game.Account("fighter01")` read well. The damage-number collector does not depend on a particular run, so it can live in a shared static spot. Its call sites in both fight files need checking so they resolve to that one version.

In this file the change is mostly mechanical. Each `GridOf(game, p)` becomes `game.GridOf(p)`. The three-pet position checks can pass the method group straight to `Select(game.GridOf)`, which only works while the grid lookup has a single `string` overload, so I keep it that way. The reward assertion becomes `a.Held("20001")` and `a.Held("26000")` and fits on one line. With `Func` gone from this file, `using System;` goes too. The remaining uses of `Assert`, LINQ and `UnityEngine` keep their usings.

I also take `StarsCountTheConditionsMetAndTheStageKeepsItsBest` out of this file. Its subject is the star result and how the world map shows it (sprites, `lblStars`), not the fight's mechanics, so it belongs with the map and stage-result checks. Its setup edits the seeded `Stagestar` table and the account's stage record, and those edits have to stay exactly as they are wherever it lands.

One edge case matters. `Account()` defaults to hero01, which fits most tests, but the 1007 test runs as fighter01 and must pass the name explicitly. The held-count must behave like the old `Items.Find(...).Value` on items the account has. The existing assertions only ask about items that are present, so I won't invent behaviour for missing ones. Because these helpers all share the one static engine and scene state, the assembly-wide `DisableTestParallelization` fits alongside this consolidation.

There are no new behaviours to pin down, since the point is that every existing assertion keeps the same expected values. The grids 3, 7 and 11, then 14, 7 and 11 after the area change, the shown damage of 1080, 355, 222 and 222, the reward array, and the HP of the pets the tree spirit hits must all pass unchanged through the shared helpers. That agreement is the evidence that nothing drifted in the move.